The theme's deferred brush and colour builders are split across several partial files of MacOsTheme. Each file has its own nested XamlResourceBuilders class and its own private copy of the same lookup helpers: a static resource read, a brush filled once from a colour, and a brush bound to a dynamic colour. These copies have drifted in naming and behaviour. I want one shared set of these helpers, so every builder file resolves resources the same way.

In this file, XamlResourceBuilders is a plain private nested class with three private helpers. StaticResource returns whatever a StaticResourceExtension yields. StaticColorBrush builds a new SolidColorBrush and sets its colour only when the looked-up value is a Color, so otherwise the brush keeps its default colour. DynamicColorBrush binds ColorProperty to a DynamicResourceExtension. The other builder files repeat these helpers, some under the same names and some under different names: CreateStaticBrush, CreateDynamicBrush, CreateDynamicColorBrush and CreateAccentBrush. One CreateStaticBrush also binds when the lookup yields a BindingBase. The others ignore that case.

Renaming the copies to match would still leave several definitions to keep in step. So I mark XamlResourceBuilders partial in every file and delete the local helpers, so there is one class and one set of helpers. The builders here, TransparentRevealBorderBrushResource among them, probably still call these helpers, so the shared definitions have to exist exactly once in the merged class. I still need to settle whether the static lookup handles the binding case. Some files declare the class static and this one does not, so I have to check that the modifiers on all parts are consistent.

Once the parts merge, any member declared in two files clashes. The public CreateAccentBrush and the private CreateAccentBrush in another file are the clear case, so I drop both. Any XAML that refers to the public one needs checking. A test should build a brush from a colour key, a brush from a key that does not hold a Color (the brush keeps its default colour), and a dynamic brush. The dynamic brush should change colour when the accent colour changes. Each call should return a new instance.